The theme manager's controls on the Chart Colors setup dialog (the theme combo box, Save Theme, Manage Themes, OK and Cancel) have no names. That leaves automated tests unable to find and drive them. We want end-to-end tests of editing, cancelling and saving chart themes through the real dialog, so these controls need to be reachable by stable names.

Right now the theme manager builds its combo box and buttons in code and sets size, text and click handlers, but never a Name. The modal test driver finds controls by name, for example ModalDriver.Find with "themeComboBox" and ModalDriver.Click with "saveThemeButton", "OKButton" or "cancelButton". Without names those lookups have nothing to match. I'll give each interactive control a Name equal to its field name: themeComboBox, saveThemeButton, manageThemeButton, OKButton and cancelButton. That keeps the names obvious and matches how the designer-generated dialogs name things. The hidden label and the reserve buttons aren't driven by tests, so I'll leave them alone. Looking controls up by index in Controls would break the first time the layout changes.

The new tests should pin down the main behaviour. An edit reaches ChartAppearance at once and the combo text gets " [Modified]". Cancel restores the colours, the tooth style and the theme name. Save Theme refuses a built-in name ("Blue Sky"), accepts "Mine", and the saved theme shows as current when the dialog next opens. Alongside this, the save dialog's okButton probably shouldn't close the form itself through DialogResult, so a rejected name can keep it open. The driver also has to remember forms it has seen, because a message box shown over a dialog can hide that dialog from Application.OpenForms.